Replaying an earlier level of the campaign can throw away the player's real progress. If someone has unlocked a later stage, goes back to replay an earlier level and then moves on with "next level", the unlocked stage and the level reached seem to drop back to wherever the replay led. Progress should only ever move forward: finishing an old level must keep the furthest stage and level already reached.

As far as I can tell, `LevelsManager.NextLevel` records the position it moves to as the unlocked stage and the level at that stage, whatever the player had reached before. That is correct on a straight run through the campaign, and the existing test covers that: it steps through two stages and checks that the result survives an `Engine.Reset` and a fresh `LevelsManager`. When the player starts from an earlier point through `SelectStage` and `GoCampaignLevel`, though, the same write probably moves the saved progress backwards. The fix is to compare the new position with the saved one as a pair, stage first and then level, and save only when the new one is further on. Only raising the stage number on its own would not do. It would still let the level index fall back inside the furthest stage.

For the tests I want the fixture of two stages with two levels each to be shared, so I am moving its setup out of the existing test into a helper. Both tests will use it. The new test reaches (1, 0), replays stage 0 level 0, and checks that progress is still (1, 0). It then advances to (1, 1). Last, it replays stage 0 level 1. Calling `NextLevel` from there crosses into stage 1 at level 0, which is behind (1, 1), so progress must stay (1, 1). This is the tricky case, because the stage boundary is crossed but the result is still behind what was saved.

I still need to check that the saved file and the in-memory getters go through the same guarded path. Otherwise the reload check in the first test could drift apart from the in-memory state.